The text dump of the screen lists only the UI. For each shown window or dialog it gives the active labels and buttons, but it says nothing about the battle itself. Anyone reading the screen as text cannot tell which units are on the field or where they stand. The dump should also list the battle's active units with their positions, so the fight can be followed and acted on without seeing the picture.

Right now the dump method in TextScreen starts a StringBuilder and adds a loading line when LoadingManager is visible. It then finds UIRoot/UICanvas, returns "(no UI)" if that is missing, and otherwise walks each layer's windows to print labels and buttons. Nothing in the text covers the battle scene, so a text-only reader has no idea what is happening in a fight. The units probably sit as children of BattleRoot/NPCRoot. I plan to find that object and, when it exists and has children, write a header and then one line per child: its name plus its x and y world position to one decimal place. I skip inactive children, matching how the UI part skips anything not shown. This section goes before the canvas lookup, but its lines are still lost when the canvas is missing, because that path returns "(no UI)" on its own.

I use only x and y because the battle is probably laid out in 2D; z would add noise to every line. If the root is missing or has no children, the section is left out entirely, so screens outside battle read as they do now. A test should check three things: an active unit shows up with its name and rounded coordinates, an inactive one is left out, and no unit header appears when BattleRoot is absent.